The damage parameter class no longer fits the battle code that uses it. Units read their life, attack and other columns only from the damageparameters table, so monster, effect and building rows are ignored. Guild and special boosts arrive as whole numbers, in ten-thousandths and percent, but are stored as float multipliers. The shared random source can be missing, and then each device draws its own numbers. Ailments ignore the target's resistance. Units cannot be scaled by a rate, and buffs cannot be amplified. Every device must compute the same damage for replays and for sync.

Today createFromTable always reads from DamageparametersTableAccessor through typed getters. createFromMonster, createFromEffect, createFromBuilding and createFromDragon all pass the bare id, so a monster or building whose stats sit in its own table row comes out with zero life and zero attack. I want each factory to name its own table: MonsterTableAccessor, EffectTableAccessor or BuildingTableAccessor. A row found there wins, and damageparameters stays the fallback. An id in neither table should still give all zeros. The accessors do not share typed getters, so I read the row as a ParameterTable.Map and pull values by column key with a small number helper. The helper returns 0 for a missing row or key, turns bools into 1 or 0, and converts any other value. The column names have to match the existing getter names exactly, for example "hp", "move_speed", "elemId1" and "is_penetrable". That is the main thing to check against the table files. createFromDragon should go through createFromMonster, so dragons read the monster table too.

The boost rates are the next problem. specialBoostAtkRate_, guildBoostAtkRate_ and guildBoostDefRate_ are float multipliers with a default of 1f. The values that set them come in as integers, so I store them as ints: 100 means no special boost, and 10000 means no guild boost. The damage formula then divides by 100f and 10000f. Any caller that still assigns a multiplier like 1.2f needs a look, because it would no longer compile or would mean something else. The accel rates and ParamRate become double, so the damage line casts accelParam_.attack_ to float.

Randomness is the sync issue. RandomSeed is a static Xorshift, and randomPercent falls back to UnityEngine.Random when it is null, which breaks lockstep between devices. I make RandomSeed a uint that the battle sets from the rule's generator before each hit. randomPercent then builds a Xorshift from that seed, so it has no fallback path. One thing to look at: two draws inside the same hit, before the seed is reset, would give the same number. I also update the comment on getDmgRand, because I believe Xorshift's integer Range includes max. That needs confirming, since the code itself is unchanged.

Several members are called in forms that do not exist yet. isStatusAilment becomes static on the attacker and the target, and it also requires that the target's resistStatusAilmentType_ bits do not include the ailment type. isBuff() drops its category and reports whether skillBuf_ is working. I add setParamByRate, which scales life, attack and defence and records ParamRate. A static getHp reads a table row's life. Per-category amplification goes in a new int array that clone must copy, or copies would share it. With that array, getAmplifiedBuffScale(category, scale) stretches the part of scale away from 1, so 1.2 with 50 percent becomes 1.3.

Smaller type fixes come along with this. range_ becomes a plain int of PoliticRange bits, since AttackRange already exposes it as int. ElementTypes.None and Empty were shared static arrays that anyone could change. They become const slot values. An implicit conversion from ElementType[] fills at most the two slots, leaves the rest None, and accepts null.

Tests should pin down several behaviours. A monster id found only in the monster table gets its hp and attack. An id in no table gives zeros. Default boost values leave damage unchanged. The same RandomSeed gives the same randomPercent. A resisted ailment reports false. Amplification of 50 on a 1.2 scale gives 1.3. A clone's amplification array is independent of the original's. Converting a three-element or null array fills the slots correctly.